When an employee punches with a photo on a kiosk (not kept connected), the app returns to the PIN screen right away. The punch and picture must still upload to the server and the local image must then be deleted, just as when the user stays connected and returns home.

Today the upload after a punch is probably triggered from the page or view model that made the punch. HomeViewModel sends a refresh notification and then calls Shell.Current.GoToAsync("//PinPage") when the user is not kept connected. Once the page is left, that page-scoped work may never run. Its recipients are weakly held or torn down, so the punch and photo can sit on the device. I want the app itself to own the upload. App will register with WeakReferenceMessenger for a MessengerSyncAttendancesService message. When the message's value is true, App awaits AttendanceController.UploadAttendancesAsync. HomeViewModel sends that message just before navigating. App lives as long as the process, so its weak registration stays alive.

I still need to check that no page also uploads on the same message. Two uploads at once could duplicate punches. The handler is async void in effect, so a failure there may go unobserved; that needs a look. The photo test should run both ways, stayConnected true and false. In each case it should wait for one picture and one punch in the store with the local image folder emptied. It should also confirm the final page is HomePage or PinPage as expected.